SaveQueueManager only runs save requests one at a time when every request comes from a single context. Its own documentation says so, because the "currently saving" state is not synchronised. When saves are queued from several threads at once, two callers can both decide to start processing. The saves then run concurrently or dequeue against each other, and clearing the queue can race with a save that is under way. I want callers on any thread to be able to queue saves and clear the queue while the manager still runs saves strictly one at a time in arrival order.

Right now the enqueue method puts the request on saveQueue and then checks isSaving. If isSaving is false, the caller starts ProcessNextRequestAsync. That method sets isSaving to true, dequeues, runs the task, clears the flag in its finally block, and then recurses if saveQueue.Count is above zero. Nothing guards any of this. Two threads can enqueue at the same moment, both read isSaving as false, and both start a processing loop. The Queue itself is also being mutated from several threads with no lock. ClearQueue has the same weakness, because it reads the flag and clears the queue without protection.

The root cause is that checking the flag and claiming it are two separate steps. I want to lock on saveQueue and do the enqueue, the test of isSaving and the setting of isSaving as one atomic step. I record whether this caller is the one that should drive the loop, and only that caller awaits ProcessNextRequestAsync. Making isSaving volatile or swapping in a ConcurrentQueue would not close the gap between check and set. A SemaphoreSlim would serialise the saves, but it would change the existing model, where the first caller drives the queue and later callers just wait on their own completion source.

There is a second gap at the end of each save. If the finally block sets isSaving to false and only afterwards the queue count is checked, a new caller can slip in between, see the flag as false and start a second loop. So inside the lock, the finally block should set isSaving to whether the queue still has items, and the recursion should follow that value. The flag then only drops once the queue is empty under the lock. The dequeue also needs the lock. The ProcessNextRequestAsync method no longer sets the flag itself, because the caller that starts the loop already did. ClearQueue's check and clear both go inside the same lock, and the class comment should now say that requests may be added from any thread.

A test should enqueue many saves in parallel from several threads and assert that no two TaskToRun bodies ever overlap. It should also check that every request completes, and that a request enqueued just as the previous save finishes still gets processed. A second test should call ClearQueue during an active save and confirm that it is refused.